The inpatient fee-detail upload code in the process controls is hard to read because of poorly named locals. In the "most reasonable recent record" lookup, a flag that marks whether a fee line has already been cancelled is called bT. In the batched upload loop, the batch size is an oddly cased IBTACH, and a variable called hasUploadedCount actually holds the index of the last batch, not a count of anything uploaded. Please rename these so each name says what it means, with no change in behaviour. This matters because the batch arithmetic is easy to misread during maintenance.

In the record-selection loop, when a fee detail has Qty 1 and ItemType "1", the code scans for another detail whose CancelReceiptNo and CancelSequenceNo point back at it, with TransType "2" and ItemType "1". If it finds one, it sets bT and breaks. Only when bT is still false does it take validTransType and validType from this detail. So bT really means "this line has been cancelled", and I'll call it isCanceled.

The upload loop has the more misleading names. The code computes lstFeeDetail.Count / 500 into hasUploadedCount and then declares IBTACH = 500 separately, so the 500 is written twice. inCount is compared with hasUploadedCount using <=, which means that value is the highest batch index the loop will process. It is not a count of uploaded items. outCount is compared with IBTACH. The end-of-batch test and the index inCount * IBTACH + i both use IBTACH as the batch size. I'll declare batchSize = 500 first and compute lastBatchIndex as lstFeeDetail.Count / batchSize, so the literal appears once and the two values can't drift apart.

I'm deliberately not touching the loop logic itself. One case stands out: when the count is an exact multiple of 500, integer division gives an extra final index with no items in it. Changing that belongs in a separate behavioural fix, not in a rename. The comparisons stay <= and ==, and all the index expressions stay the same with only the names swapped. Every reference to IBTACH needs renaming: the outCount check, the end-of-batch condition, and the lstFeeDetail index when the returned parameters are written back. I still need to check whether any of these names appear elsewhere in the method.

A test should show that the behaviour is identical. Take fee lists of 1, 499, 500, 501 and 1000 items. For each, check that isDataUploadOver and the batch numbers fire at the same points as before, and that each returned parameter row is written to the same lstFeeDetail entry. For the selection logic, check that a Qty-1, ItemType-"1" detail with a matching TransType "2" cancel record is still skipped.